The movement code no longer compiles against the current draw and animation enums. It still refers to a draw style that no longer exists, and it cannot express a block that appears by creation rather than by slide, enter or exit. Horizontally flipped views should still reverse horizontal input and the remembered last direction, as they did before.

Today the movement code checks `Draw.DrawStyle == Draw.DS.ROT` in two places. The first check, together with a comparison against `originalCameraFlipH`, decides whether to negate `Movement.dxLast` after a move. The second negates `dx` when `Draw.FlipH` is set. The draw-style enum now names that mode `NORMAL`, so both checks have to move to `Draw.DS.NORMAL` with the same flip logic. The `QUICK_ANIM` branch, which compares against the player block's `FlipH`, stays as it is. Renaming the enum back would only pull every other caller out of sync, which is why I am changing the checks here instead.

The move-type enum only has Slide, Enter and Exit. Related code is being reworked (camera modes, floor types, animation update signatures), and it probably needs a fourth kind for blocks that come into existence. I am adding `Creation = 3` so the existing values keep their numbers. A test should confirm that with the normal style and FlipH set, a right input moves the player left, and that `dxLast` flips sign when the camera flip toggles during a move.